Tidy up how RKeeper error responses turn into exceptions. The attribute reads carry null checks that can never matter, and the ErrorText and ErrorCode values get wrapped in string interpolation for no reason. The code should say plainly what it does, and the exceptions it throws must stay the same.

In the command-result branch, each attribute read already sits inside a HasAttribute check on commandResult. That call would have thrown if commandResult were null. So the later `commandResult != null ? … : null` ternary can never take its null arm, and it only suggests to readers that null is possible at that point. I'm dropping the ternary and keeping the null-conditional `?.Value` on the attribute lookup. With that, rk7ErrorN and errorText still start as string.Empty, are set only when the attribute exists, and are passed to the RKeeperException constructor exactly as before.

In the Data-element check, the guard makes sure both attributes exist before the throw. Wrapping `.Value` in `$"{…}"` therefore adds nothing, except that a null Value would turn into an empty string. An attribute's Value should never be null, so passing the values straight to the constructor behaves the same. A test should parse responses that carry ErrorText and RK7ErrorN (or ErrorCode). It should then check the exception's message and code, including when only one attribute is present.